The truck filter and the other vehicle filters turn their suspension and wheel angles from radians into degrees through a GLOBALS.RAD_TO_DEG reference that probably does not resolve, so the filters do not build. The conversion factor should come from one shared place the project already uses, so every filter compiles and turns joints by the right angle.

In CFiltroCamionL3000, the carroceria joint builds its rotation from m_fSuspTorcida times a local factor. The wheel joints combine -m_fGiroRuedas about Z with -fAvance about Y. Every one of these multiplies by GLOBALS.RAD_TO_DEG. The project's shared static class is Globals, next to the sound paths and channel counts, and it has no radians-to-degrees constant. I add RAD_TO_DEG there as 180f / (float)System.Math.PI and point every use at Globals. Unity's Mathf.Rad2Deg would also do, but keeping the same constant name means each call site changes only in the class prefix. Every vehicle filter then shares one definition.

The same fix is needed in CFiltroCamionJapo, CFiltroFoco, CFiltroCocodrilo, CFiltroBarcaza, CFiltroAvionCaza and CFiltroAnfibio. That includes Anfibio's hatch lines, which multiply by (float)Math.PI before converting. Other places may still use GLOBALS and need a search. A test should pin down that an input of π/2 for m_fGiroRuedas gives a -90° turn about Z on a steered wheel. It should also check that twist and tilt on the carroceria joint come out as the radian input times 180/π.